Several conditional expressions in the controls code carry explicit casts such as (bool?), (Visibility?) and (object) that only exist to satisfy the compiler's typing of the ternary. They clutter the code. We want them gone, with every result and value type staying exactly as it is now.

Today GetIsAm casts its 12-hour-mode branch to bool? so the conditional can meet the null branch. The unset-value path casts false to bool?, and the width, height and opacity save paths cast both the binding and the double to object. In the unset-value case the cast is not needed: false converts to bool?, so the conditional already has type bool?. In the save paths, object and double settle on object, so the value is boxed the same way with or without the cast. The GetIsAm and visibility cases differ. A bool or Visibility set against a bare null has no natural type, so they probably depend on target-typed conditionals from C# 9. I still need to check the project's language version before I drop those casts.

Results must not change. GetIsAm still returns null in 24-hour mode. In 12-hour mode it returns true only when the time of day is at least zero and under 12 hours, and false when dt has no value. An unset value still reads as false. A test should pin down those cases and check that _OriginalValue still holds the binding, UnsetValue or the boxed double.